Sasuke's tuning numbers are spread through the survivor code as bare literals. The model scale, heat gained per burn tick, the chain lightning's targets, damage, proc coefficient and range, the Kusanagi finisher's force and kill push, and the fireball and great fireball sizes and speeds are all hard-coded. Some appear in more than one place. The 800 force check is repeated in the bond code, so retuning one copy silently breaks the finisher. Gather these values in one shared place so balance changes are one-line edits, without changing any current behaviour.

Right now `InitializeCharacter` scales both `characterModelObject` and the optional `displayPrefab` by a literal 1.17. The damage handler adds a literal 0.2 heat per Burn or StrongerBurn tick. The Kusanagi finisher fires when a primary-sourced hit kills the victim and the force magnitude is within 1 of 800. It then pushes the corpse 2000 along the force direction. `Chain` is called with 2 targets and builds a `LightningOrb` with damage at 0.4 times the attacker's damage, a 0.3 proc coefficient and a 15 range. In the projectile setup, the fireball's radius, speed and lifetime, and the great fireball's ghost scale, blast radius, speed, hitbox width and depth, and ground fire radius are literals too.

The real hazard is the finisher. It matches on force size, and the bond code makes the same 800 comparison to raise `SasukeShippuden.FinisherHit` when the victim is still alive. Those two checks, and the primary attack that actually applies the force, have to agree. If they drift, the kill push or the bond signal quietly stops firing. The existing comment already warns about this. Both comparisons will read one shared `kusanagiFinisherForce`. The place where the primary sets its force probably should use it as well, and that still needs a look. The model scale has the same problem in a smaller way, since it is duplicated for the model and the display prefab.

I'm putting these on the existing `SasukeStaticValues` class as named fields rather than adding config entries or per-call parameters. The code already treats that class as the home for tuning, and every value here is a fixed design constant, not something players should set. I'm leaving some literals alone on purpose: the fireball's 0.8 argument, the great fireball's blast coefficients and ground fire damage and reach, and `Chain`'s `targets - 1` bounce math. Those are structural or out of scope.

Every new field must equal the literal it replaces: 1.17, 0.2, 2, 0.4, 0.3, 15, 800, 2000, 6, 70, 1.5, 4.5, 12, 32, 8.5, 4 and 9. That way nothing changes in play. The 800 match keeps its strict "less than 1" tolerance. Some comments quote the numbers, such as "2 targets", the 2000-unit push, 70 units/s and the 8.5 box size. They stay correct only while the values are unchanged, so they'll go stale on the first retune. I may reword them to refer to the fields.

A test should check that each field holds its old value. It should also check that a primary hit with force exactly `kusanagiFinisherForce` triggers the finisher push on a kill and the bond signal on a survive. A hit off by one or more must trigger neither. Finally, the chain orb built by `Chain` should carry the configured damage, proc, range and `bouncesRemaining` of one.